The margin conversion constant `punkt` is misleading. It is really millimetres per hundredth of an inch, and margins in millimetres are divided by it to get page units. I want it named for what it means, and its doc comment should state the units, so the margin and line-count arithmetic in the print readers can be read and checked without guessing.

Right now the base reader declares `protected const float punkt = 0.254f`. Its summary only says that margins are divided by it, turning 20 into about 78.7. The value is the number of millimetres in a hundredth of an inch. So `CReportPrm.Top`, `Bottom` and `Left` are probably millimetres, and dividing by it gives PageSettings units. Those units are then compared with `PaperSize` and `PrintableArea`. "Punkt" suggests typographic points, which is wrong here. I am renaming the constant and rewording its summary to say millimetres in, hundredths of an inch out. I am not changing its value, and I am not replacing it with an inline number.

Because the constant is protected, every derived reader has to switch to the new name in the same change. That includes this non-printing reader, which sets `TopMargin`, the bottom and left margins, and `XPos`, and does not subtract printable-area offsets. Other uses of `punkt` probably need a search to find them. The behaviour stays the same, so a test should check that `LinesPerPage`, `TopMargin` and `XPos` come out exactly as before for a fixed page size, font height and set of margins.